Two settings pages lose state they should keep. On the GSM page, ticking CheckBox2 and then switching the interface language to English and back can leave Panel2 disabled even though the box is still ticked. On the date/time calibration page, emptying the run-number box and pressing Set sends a new number instead of keeping the previous one, as Windows does.

When the GSM page loads, it sets CheckBox2.Checked from IndataConfig(205) but never sets Panel2.Enabled itself. That state probably comes only from the checkbox's change handler, which does not fire if Checked already has the new value. A language switch rebuilds the tree through TreeLanguage and reloads the open page, so the panel can end up out of step with the box. Setting Panel2.Enabled from CheckBox2.Checked straight after loading the box is simpler and more reliable than relying on the event firing. On Mono, Clear also selects the next root when it removes the selected one and opens its page, so I will first clear SelectedNode in TreeLanguage. The FrmMain comment about page write-back needs a second look too.

On the calibration page, NumericUpDown_Validating always clamps CDec(Val(Box.Text)), and Val("") gives 0. An empty box therefore becomes Minimum. I will skip the assignment when the text is empty so Value stays as it was. The GSM test should tick CheckBox2, switch languages both ways, and check Panel2.Enabled. The run-number test should type "7", "8" and then "", and expect register &H2DB to be 8 after the empty entry.